The CompileRunner method that writes the CSV export is named CompileByName, and its parameter is called name, though it really takes a target file path. The misleading name confuses callers in the UI and in tests. The method should be named for what it does, exporting CSV to a given file name.

Right now CompileByName builds an ExportToCsv task from the shared context and the string it receives, then runs it with the cancellation token. That string is a file path; ExportToCsvAction in the UI already passes fileName. So I'm renaming the method to ExportCsv and the parameter to fileName. The body stays the same apart from the parameter name. The log still calls SetJobKind(JobKind.CompileByName). I'm not touching that enum value here, since it probably feeds other code and needs a separate look. While I'm in the file, I'm also simplifying the constructor to assign context directly instead of going through a temporary. The resulting state is the same.

Every caller needs the new name. That includes ExportToCsvAction in the UI and RuleTests. Other callers still need checking. The existing tests should still hold under the new name. One checks that an IOException is thrown when the target file already exists and that its contents stay "kept". The other checks that a cancelled token still writes just the header line "Owner,Name,Type,Status".